Startup reads a few registry values: the install path of VELRAVO Digital Camera Utility 5 and the .NET Framework 4 Release number. The registry keys opened for these reads are never closed, so their handles stay open until the garbage collector finalizes them. They should be released as soon as each read finishes, whether it succeeds, finds nothing, or throws. The detected DCU5 path and the .NET 4.5.1-or-later flag must come out exactly as they do today.

Inside the try, localMachineReg (opened by earlier code in that block) is used to open the DCU5 subkey and read "Path". Neither key is closed. After the try/catch, the 32-bit LocalMachine base key and the NDP v4 Full subkey are opened, and the code compares Release against 378675. Nothing disposes those keys either. RegistryKey wraps a native handle, so each one stays open until finalization. The fix is to dispose every key as soon as its read is done.

I'll use using blocks instead of explicit Close calls, because the reads can throw. On the DCU5 side, a missing subkey makes OpenSubKey return null, and GetValue then throws, which the catch relies on. On the framework side, the int cast can throw and that block has no catch. using disposes the key on those paths too, and a null key in a using is simply skipped. So the existing null handling and the catch-driven fallback to a null _pathOfDcu5 keep working. I'll also put localMachineReg in a using. That is only safe if nothing after this point reads it, and that still needs a check. The comments about the throwing cast stay next to the condition they describe.

Behaviour should not change. A test should pin down that a missing DCU5 key still gives a null _pathOfDcu5. It should also check that a missing NDP key, or a missing Release value, leaves _isDotNet451Later false, and that a Release at or above 378675 sets it. Handle release itself is hard to assert directly, so review is probably the practical check.